The trigger script keeps its reference to the circles mask object in a field called `xg`, a name that says nothing about what it holds. It should get a descriptive name so that anyone reading or maintaining the trigger can tell at a glance what it refers to.

Today `PixelMaskTrigger` looks up "BigBlack_WithCircles" with `GameObject.Find` in `Start` and stores the result in `xg`. When a collider tagged "Player" enters, it fetches the `PixelMask` component from that object and calls `doCircles()`. The behaviour is fine. The problem is the field name: `xg` is opaque, and a reader has to trace back to `Start` to learn it is the object that carries the `PixelMask`. I'll rename it to `pixelMaskObject`, which says what it is.

I could cache the `PixelMask` component itself instead of the GameObject. That would change behaviour, though, because the component would be resolved at `Start` and not at trigger time, and this task is only about naming. The field is private, so nothing outside the class should be affected, but I still need to check for serialized or reflective use. Both use sites, in `Start` and in the trigger handler, need updating together. A quick play test should confirm that the player still triggers the circles.